When I open the authorization dialog for a provider whose platform type is 403 or 405, the credential fields (login name, password, AppKey, AppSecret, machine code, user salt, session) are not built correctly, because the stored field description for those two platforms is not well-formed. Platform 404 works. I want 403 and 405 to show the same kind of field list as 404 does. Separately, editing an existing provider must keep populating the provider info panel and compiling cleanly now that related code elsewhere is changing.

The `AuthorizeJson` dictionary maps each platform type to a JSON array describing which credential fields to build. Entries 201, 401 and 402 are empty strings, meaning no fields. Entry 404 is a clean two-element array. Entries 403 and 405 list seven objects and close the array with `]`, but then carry a stray `"}` after it. Whatever parses `AuthorizeKind` gets an array followed by junk, so it either throws or rejects the text. That stray tail is the whole defect for those two platforms.

The fix is to drop the trailing `"}` from both strings so each one ends with the closing `]`. The content of the seven field objects stays the same. I keep the field name `passward` exactly as it is, even though the spelling is odd, because the code that reads the values back probably depends on that key. Restructuring the table, for example by sharing one constant between 403 and 405, is tempting because the two strings are identical. I leave that for later so this change stays a pure correction.

In the edit path, `Q("#provider_info").Bind(provider, null)` passes an untyped `null` as the second argument. Probably another `Bind` overload is being introduced elsewhere with a different reference type in that position. If so, a bare `null` becomes ambiguous and fails to compile. Casting it to `(string)null` picks the string overload that the call already resolved to, so behaviour should not change. It still needs a look at the other overloads to confirm the string one is the intended target. Other callers passing a bare `null` to `Bind` probably hit the same ambiguity and need the same cast.

A test should parse every non-empty value in `AuthorizeJson` as a JSON array and assert it succeeds with no trailing content. It should check that 403 and 405 each yield seven entries with the expected `name` keys, and that 404 still yields `key` and `key_secret`. For the edit path, the check is that the project compiles and that editing a provider still fills `#provider_info`.